When the motion profile is configured with a plane-angle position unit, the speed, acceleration and jerk defaults (start/end values and the velocity, acceleration, deceleration and jerk maxima) are always built in degrees per second, whatever angle unit the caller passed. If the positions are in radians or another angle unit, the kinematic limits and boundary values end up in a different unit from the positions. The numbers 1000, 10000 and 100000 then mean something the caller did not intend. The kinematic defaults should follow the chosen angle unit so that the whole profile stays in one consistent unit system.

In the branch that handles a plane-angle position unit, the code just above these defaults builds a PlaneAngle from the y-start maximum in PlaneAngle.Degree as well. The reset logic then builds every kinematic RangedValue (vStart, vEnd, aStart, aEnd, velocityMax, accelerationMax, decelerationMax, jerkMax) from SpeedUnit, AccelerationUnit or JerkUnit over `new PlaneAngle(1, PlaneAngle.Degree)` per Time.Second. That hard-coded degree is the problem. A caller who works in radians gets positions in radians and limits in degrees. The default velocity limit of 1000 then means 1000 °/s rather than 1000 of the caller's unit per second. Any later arithmetic that mixes these values either converts behind the scenes or reads them as inconsistent.

The fix is to build each of these units from the unit the caller chose. The branch is entered because positionUnit is a plane-angle unit, so casting it to PlaneAngleUnit and passing it to the PlaneAngle numerator is safe here. I prefer this over converting the numbers, for example scaling 1000 °/s into rad/s. The existing comment says these defaults are the same numbers as the field declarations, and keeping the numbers while changing the unit matches what a user expects: a default of "1000 per second" in whatever unit they configured. I'll reword the comment to say the defaults are expressed per one given angle unit per second. The old claim that this branch yields the same state as a fresh instance stops being true for non-degree units.

The change applies to all eight RangedValues, including the minimum and maximum bounds: zero, the infinities, and the lower bounds of 0 on the acceleration, deceleration and jerk maxima. Leaving any bound in degrees would bring back a mixed-unit range inside a single RangedValue. Zero and the infinities come out the same in any unit numerically, but the unit object should still match so that comparisons and displays stay uniform.

Edge cases: when positionUnit is degrees, the result should be the same values and units as before, so that path keeps its behaviour. The cast depends on the `is` check that guards this branch. I still need to look at that check and confirm it tests PlaneAngleUnit, or a type the cast accepts. If it tests some wider type, the cast could throw. The `else if (positionUnit is LengthUnit)` branch probably has the same hard-coding with a fixed length unit. I should check it, though this request is only about angles.

Other things to look at: the field declarations still default to degrees, which is right for a fresh instance that has no unit set. Any code that reads these limits and assumes degrees, such as UI labels or conversions to a controller, probably needs a look too, because it will now receive radians or other units when the caller configured them.

A test should set up the profile with a radian position unit and assert that velocityMax, accelerationMax, decelerationMax, jerkMax and the start/end ranges all carry radian-based units with the numeric defaults 1000, 10000 and 100000 unchanged. A second test should do the same with degrees and confirm the state matches the previous defaults.